The checkout discount and payment handling has several wrong behaviours. When the branch that comes just before the discount-code check runs, the discount in txtDisCount is still applied on top, when only one of the two should take effect. Whole-unit rounding (ISROUNDING "3") rounds halves to even, so 2.5 becomes 2, not the 3 cashiers expect. Date-window discounts whose window crosses the new year, such as December to January, never apply. Non-numeric text in the payment amount box (txtZFCC) throws an exception, when it should give the usual "请正确输入支付金额！" prompt.

In the price calculation there is a branch just before the txtDisCount.Tag check, and the tag check is a separate if that runs after it. So once that earlier branch has run, GetDiscoutInfo can still run as well. I want the two to exclude each other, so I am chaining the tag check as an else-if on the preceding condition. Further down, the ISROUNDING "3" path calls decimal.Round(value, 0). That overload uses banker's rounding, so midpoints go to the even neighbour. A till is expected to round halves up, so I am passing MidpointRounding.AwayFromZero. The other rounding modes still need a look for the same issue, but I am only touching this one for now.

For DiscountFlag "2", the code compares today's MMdd number with StrDate and EndDate and returns when today is below the start or above the end. That is correct only when StrDate <= EndDate. For a window like 1215 to 0115 no date passes, because every day is either below 1215 or above 0115. When the start is greater than the end, the window wraps the year, and today is outside it only if it is both below the start and above the end. I am choosing between the two tests based on how StrDate compares with EndDate. Keeping the MMdd integer comparison avoids bringing in years, which the stored values don't carry. Equal start and end still means a single day.

On payment, Convert.ToDecimal(txtZFCC.Text) throws a FormatException on input like "12a" or a lone ".". I am switching to decimal.TryParse, so bad input falls into the existing empty-or-zero message path. Tests should check that rounding 2.5 and 3.5 under mode "3" gives 3.0 and 4.0. A 1215–0115 window should apply on 1220 and 0110 and not on 0601. A normal window should behave as before. Non-numeric payment text should show the prompt rather than throw. Only one discount should be applied when the earlier branch fires.